The car AI script has confusing names. The brake method carries a stray capital ("BrakesTheCAr"), and the flattened waypoint vector is called "relativeWaypointTransform" even though it is neither relative nor a transform. Anyone reading the waypoint-following and braking logic trips over these names. They should be renamed to say what the code does, with no change in behaviour.

When apply_gas is false, the script calls BrakesTheCAr, which zeroes motor torque on the wheel colliders. The comment in CollidersPower names the same method because the brake torque it leaves behind has to be cleared there. In the waypoint step, a Vector3 is built from the target waypoint's x and z and the car's own y. That is just the waypoint pulled down to the car's height, in world space. Only after InverseTransformPoint does it become the relative position that is checked against AreaforChangePAth. Calling the world-space point "relativeWaypointTransform" hides that step. I'll rename it waypointAtCarHeight and keep relativeWaypointPosition for the local-space result.

The method becomes BrakesTheCar. I update the one call site in the apply_gas branch and the comment in CollidersPower so they match. It is a private method with no access modifier, so code elsewhere probably does not call it by name. It is not a Unity message, so changing the case does not alter how the engine calls it, though I'll grep the project to be sure. I'm leaving AreaforChangePAth and other odd names alone for now; they may be serialized fields, and renaming them could drop values set in the inspector. Nothing changes at runtime, so the check is a compile and a quick play-through to confirm the car still brakes and keeps looping through its waypoints.